Several methods in the HQ display window are harder to read than they should be. Some local names say the wrong thing: a value computed from the screen width is called a height, the object that hosts the model loader is called a clone, and Transforms are called `go` or `trans`. Some temporaries just copy another value, and some casts repeat what the call already returns. Please clean these up so the names match what they hold and the noise is gone. Model loading, the tile layout, effect placement and cleanup, and label positioning must all behave exactly as they do now.

In the method that loads a model package, the code creates a fresh empty GameObject called `m_cloneObj`, resets its transform, copies `model.type` into `m_qhtype`, shows the "LoadModelZip" waiting screen, and then adds either `LoadFBXZip` (when the type is 3) or `LoadModelZip` to that object, wiring `DisplayModel` as the finish callback. The object is not a clone of anything, and the `m_` prefix suggests a field when it is a local. I'll call it `modelObj`. `m_qhtype` is read exactly once, after the waiting screen is shown, so comparing `model.type == 3` directly gives the same branch. `model.type` is still read once and nothing in between touches `model`.

The layout method computes `ScrnH` as `Screen.width * m_scale`. The comment above it already says that both axes use the screen width, so the name is simply wrong. Renaming it to `ScrnW` keeps every derived value (`TextureWH`, `leftpos`, `uppos`, `rightpos`, `downpos`, and `hight`) the same and makes the intent visible. I'm only renaming here, not deciding whether the height ought to be used instead. In the 270 layout, `cctPosYH` is just `pic`, so using `pic` directly for the top and bottom offsets gives identical vectors with one less name to follow.

For the instantiation sites, the generic `Instantiate` overload returns the argument's own type. `(GameObject)GameObject.Instantiate(finish)` and `(GameObject)GameObject.Instantiate(effectHolder.obj)` therefore need no cast, as long as `finish` and `effectHolder.obj` are typed as GameObject, which the existing cast and assignment target suggest. I still need to confirm it when compiling. The same applies to `Object.Instantiate(m_effect) as Transform`. If `m_effect` is declared as a Transform, the generic overload returns a Transform and the `as` is dead weight. If it is declared more loosely, dropping the `as` would not compile, so the compiler will tell me. The only behavioural difference would be that `as` yields null on a type mismatch, and that cannot happen when the static type already matches.

The remaining changes are pure renames. In the reset path, the Transform returned by `Find("effect")` is the effect object, so `effect` reads better than `go`. In the label routine, the child found by `Find("Label")` becomes `label` instead of `trans`. I'm deliberately leaving the existing fragilities alone, because fixing them would change behaviour and belongs in a separate change. The reset loop reads `transform.parent` without a null check. The label loop assumes every entry has a "Label" child. `hight` is negated on each call. The names `m_remrak` and `hight` keep their current spelling, since they are fields or used elsewhere and renaming them would spread the change beyond this method scope.

Nothing outside this class should need to change. Every renamed identifier is a local variable, and the public fields on the loader components (`m_currentModel`, `m_waitingObj`, `m_finish`) and the delegate types are used exactly as before.

Since this is meant to preserve behaviour, a check should pin down the observable results. A type-3 model should get a `LoadFBXZip` component and any other type a `LoadModelZip`, both with `DisplayModel` as the callback. For a given `Screen.width` and `m_scale`, the tile positions and `hight` should be unchanged. The 270 layout should still put the top and bottom textures at (-pic/2, ±pic, 0). Effects should still be named "effect", parented next to each model, and destroyed on reset. Labels should get the same text and offsets as before.